ForceBullet's static portal-jump lock is named `i`. Nothing about the name says it gates portal jumps. Readers of ForceBullet, EnterActive and the level tests have to work out its meaning from the code each time. The name should say what the flag means, and behaviour must not change.

Right now ForceBullet keeps a public static bool `i`. It starts true. Each portal branch in OnTriggerEnter sets it to false after moving the ball to the partner and pushing it. EnterActive sets it back to true when its 0.5 s coroutine ends. The level test sets it false before the EnterActive hit and later asserts it is true again. A private `obj` field records the trigger the jump starts from. The TwoPortal branch also declares a local `var obj` that hides that field. The other branches use `ob`/`ob1`. All of this makes the gating logic hard to follow. I'll rename the flag to `canJump`, because it reads naturally in both the sets and the checks. I'll rename the field to `_jumpFrom` and use one local name, `partner`, in the portal branches, which ends the shadowing.

`i` is public static, so every reference has to change together. That means EnterActive, its doc comment, ForceBullet's own summary, and the test in LevelTests. Other references still need a search. The test itself needs no new logic. It should still set the flag false before EnterActive fires and check that it is true after the 0.5 s wait, so it now reads `ForceBullet.canJump`.